The level services use vague or misleading local names: `gameObj` and `obj` for a loaded prefab and the instance made from it, `total` for a shadow, `solid` for movable blocks, `wallsObjs` for grid objects. Rename them to say what they hold, so the code reads correctly, with no change in behaviour.

In the method that builds the moves display, the prefab comes from `Resources.Load(configuration.Prefab, ...)` into `gameObj`. It is instantiated at `configuration.PositionEnd` into `obj`, null-checked, then given `configuration.Tag` and `configuration.Name`. The names do not separate the template from the instance. I'll call them `prefab` and `item`. `item` probably also matches how a nearby common service names its created object, which returns `item`. Only the identifiers change. The load path, position, rotation, early return on null and tag/name assignment stay as they are.

Other services need the same clean-up. `prefabTotal` and `total` become `shadowPrefab` and `shadow`. `solid` becomes `movables`, since it holds `BlockTags.Movable` objects. `wallsObjs` becomes `gridObjs`, because it finds "SolutionGrid". `objSolution` becomes `posComp`. The duplicate `PositionComponent` noted in `MoveOut` is out of scope here. There is no behaviour to test. The check is that the code compiles and that levels still build and animate the same way.